The online test class holds a set of useful building blocks: the script that takes the free baby, the OK and Yes taps, the empty-roulette setting, the device account id, the lobby and window lookups, and helpers that build a server data folder, make a new player's save, and walk a game run from the splash to the lobby, to match-up, and into a room with a ready dummy. They are all private, so other test classes in the same test project cannot reuse them. Other test classes should be able to use them without copying them.

At present every constant, property and helper in OnlineTests has the default private access. TakeFreeBaby, OK, Yes and NoRoulette are private constants. DeviceAccount is a private static readonly string built from UnityEngine.SystemInfo.deviceUniqueIdentifier. Lobby and Window are private static properties. The static methods ServerData, NewPlayer, ToSlapLobby, ToMatchUp and ToRoomWithAReadyDummy are private as well. That is fine while only OnlineTests drives the game online. Any other test class that needs to reach the slap lobby or a room with a ready dummy would have to copy these sequences, their waits and tap coordinates included, and the copies would drift apart.

The simplest fix is to widen their access to internal. Test classes compiled into the same assembly can then call them as OnlineTests.ToSlapLobby(game) and so on, and nothing leaks outside the test assembly. I choose internal over public on purpose. These helpers use GameRun, cStageButtons and cWindowManager, and they assert through xUnit inside what look like ordinary methods. They are test plumbing, not an API.

I also considered moving them into a separate static helper class. That would touch more code and would split the doc comments from the tests that explain them, and it gains nothing a caller needs today. Changing access modifiers alone keeps every body exactly as it is. Bodies that call one another keep working, for example ToRoomWithAReadyDummy calling ToSlapLobby and ToMatchUp, and nothing in the existing tests changes.

Some points to keep in mind. Making the constants internal const means other classes get the values baked in at compile time. That is harmless inside one assembly. DeviceAccount stays a static readonly field, so it is still evaluated when OnlineTests is first touched. A caller from another class will probably cause that initialisation and read the Unity device id, the same as today. Window reads cWindowManager.instance with no null check, so callers must run inside a started game, just as OnlineTests does now. ServerData writes a fresh folder under the temp path for each call. Other tests that use it will get that same behaviour and leave folders behind in the same way.

No other file has to change for this, though whichever test class later uses the helpers will refer to them through the OnlineTests type. The existing online tests are the check: they should build and pass unchanged, because no behaviour moves. When a second test class starts using these helpers, it should show that they still work when called from outside OnlineTests.